Two things are wrong with extrinsic poses. First, `rotTrlMatInv` is not actually the inverse of `rotTrlMat`. Its last column is only the negated translation, so multiplying the two does not give the identity unless the rotation is trivial. `fromRotTrlMatInv` mirrors the same mistake when it reads the matrix back.

Second, the single-view fisheye pose solve does not keep the calibrated intrinsics. It refits them to that one view and drops k1..k4 to zero. With real, slightly noisy corners, this skews the pose.

Poses should come from the given intrinsics, and the inverse should truly invert.

Today `rotTrlMatInv` builds a 3x4 matrix. The left block is copied from `rotMatInv_`, and the last column is `-trlVec`. The doc comment says exactly that, and `fromRotTrlMatInv` inverts the 3x3 block back to R and negates the last column back to t. That round-trips, but it is not a rigid-transform inverse. The inverse of x' = R x + t is x = R^-1 x' - R^-1 t, so the column has to be -R^-1 t. Anyone who uses this matrix to go from camera frame back to target frame gets a wrong position whenever R is not the identity. The test that multiplies both as 4x4 matrices and expects the identity can only pass with the correct column.

The fix is to compute the column with `CvInvoke.Gemm`, using `rotMatInv_`, `trlVec`, alpha -1 and no third operand. I put the result in a small 3x1 matrix and copy its three entries into column 3. I prefer this over a hand-written product because the matrices here are `Matrix<float>`, and Gemm is already the natural tool for them.

The reader has to undo the same step. In `fromRotTrlMatInv`, once R is recovered by inverting the block, t is -R times the stored column. That means multiplying R by the already negated column vector with alpha 1 and passing the product to the constructor, not the column itself. I also rewrite both doc comments so they describe the real layout and say this undoes `rotTrlMat`. Anything else that writes or stores values in the old layout probably needs a look, since it would now read back as a different pose.

The second issue is in the fisheye branch of the pose solve. It calls `Fisheye.Calibrate` on one view with UseIntrinsicGuess, RecomputeExtrinsic, CheckCond, FixSkew and FixK1..K4, under a criterion of 100 iterations and `Double.Epsilon`. As the existing comment admits, that epsilon is practically never reached, so the solver runs the full cap. Each iteration refits the camera matrix to the single view. The FixK flags do not keep the calibrated k1..k4 but pin them to zero, and the call writes K and D back through `intData.cameraMatrix` and `intData.distCoeffs`, probably changing the caller's intrinsics too. With exact synthetic corners this barely shows. With real corners, the refit absorbs the noise and the pose drifts.

I drop the FixK flags and set the iteration count to 0, keeping the other flags. The intended effect is that the pose comes from the given K and k1..k4 and that the K and D the call writes back stay unchanged. I considered a separate pose solver, but the comment after the call shows the per-view output is already shared between both lens models, and keeping `Fisheye.Calibrate` preserves that shared path. The comment above the call gets rewritten to say why the count is 0 and why FixK would be wrong.

The test should feed corners with a small deterministic perturbation, about a third of a pixel varied by a sine and cosine of the index, so a refit to one view would show up. The rotation tolerance goes to 5e-3 and the translation tolerance to 1, because the noise means exact recovery is no longer expected. The test keeps the check that `rotTrlMat` combined with `rotTrlMatInv` is the identity, and it should also confirm that `fromRotTrlMatInv` returns the original R and t.